The leaderboard screens use misleading local names. A list count is called `rank`, the Facebook login callback argument is a generic `obj`, and the server handle is `reference`. On top of that, a redundant `(int)` cast sits on integer math. Readers mistake the count for a player's rank. The code should read clearly, name things for what they hold, and behave exactly as before.

The friends leaderboard sizes its collider background once per OnEnter. It takes the count of the friends list, stores it in a local called `rank`, and sets the widget height to `(int)(54*rank)`. That value is a row count, not a rank. The cast does nothing because `54*rank` is already an int. Elsewhere in the file, the Facebook login lambda names its boxed bool result `obj`, even though it is only ever cast to bool as the logged-in flag. `IsNetworkReachable` calls `ServerInterface.SharedInstance()` `reference`, which says nothing about what it is. I'll rename these to `rowCount`, `loggedIn` and `server`, and drop the cast.

The daily and global leaderboard screens copy the same sizing block, so I'll rename them the same way to keep the three consistent. The grid display method's parameter `m_LeaderBoardEntryList` looks like a field, and its per-row `obj` is vague, so I'll rename those to `entryList` and `row`. Everything stays local, so no callers change. Behavior must not change: the height stays 54 per row, and the login and reachability flow stays the same. A test can simply pin that the collider height equals 54 times the list count for each list type.